On Mono, a tool window that is shown over a modal dialog, including one opened from that dialog's Load, stays disabled and ignores input, while on Windows it stays usable. The tool window should accept input over a modal dialog on both platforms.

ToolWindowForm already intercepts user closing in OnFormClosing, but it does nothing special when it is shown. Under Mono, the modal loop of a dialog disables every window that is open when the dialog starts, and that includes a tool window the dialog's own Load has just shown. The tool window therefore stays disabled for the dialog's whole lifetime. Windows leaves it enabled. I can only fix this from the tool window's side, so in OnShown I check whether the Owner is modal. If it is, I post a BeginInvoke that sets Enabled to False and then True. Posting defers the toggle until after the modal loop has done its disabling. Toggling, rather than only setting True, makes sure the enabled state really changes and gets pushed to the native window, which is probably needed on Mono.

Owners that are not modal skip this path entirely. A test should open the dialog with its tool window and then drive a control in that window, for example clicking btnEdit, to prove the window takes input. It is also worth checking that the dialog still opens with space for its image.